The end-to-end tray tests are flaky. They drive the app under Xvfb with trayer and xdotool, and they sometimes fail for timing reasons rather than real bugs. Sometimes trayer never docks. Sometimes a menu click lands before the popup menu has been drawn. Sometimes a dialog's button ignores the first click, so the dialog never closes. The shutdown check also looks at the dock state too soon. These tests need to pass reliably so that their failures mean something.

The harness starts Xvfb with -displayfd and -screen and no other server options. When the last X client disconnects, such as the xdotool or xprop probes, the server resets. If trayer connects during that reset it is turned away, and the wait for the "panel" window times out. Passing -noreset keeps the server up between clients. That fixes the cause directly; a retry loop around trayer startup would only hide it.

Menu right-clicks the tray icon, sleeps a fixed 700 ms, and then clicks the item. On a slow run the menu is not mapped yet and the click is lost. I'd rather wait for the menu window itself. Once shown it is 286x174, so I can poll Windows() for "286x174+" and then pause briefly (300 ms) so it takes input. Dialogs have a similar problem: the window exists before its button accepts clicks. A single Click followed by WaitFor on the dialog's absence can time out after a dropped click. A helper that clicks, sleeps, and checks whether Window(dialog) is empty inside WaitFor repeats the click until the dialog disappears. It returns a bool the tests can assert on. A repeated click that lands after the dialog closes hits the empty screen, which is probably harmless.

The Now Playing, About and Port In Use tests should switch to this helper. The shutdown test should poll for !Docked instead of asserting it once, because undocking can lag behind the process exit.